Several identifiers in the breath file viewer are misspelled. The zoom window's "Filtered data" radio button is called radioButtonZomFiltered. The flag that limits the format-error message box to the first load is firstloadingofffile. The zoom end index is zooomto. These typos make the code harder to search and read, and the misspelled control name leaks into UI tests that look the control up by name. The wanted outcome is correctly spelled names everywhere they are used, with no change to the form's layout or to program behaviour.

The designer file for the main form declares the "Filtered data" radio button in the zoom window group as radioButtonZomFiltered. It creates it in InitializeComponent, adds it to groupBoxZoomfilters.Controls, and sets its AutoSize, Checked, Location, Name, Size, TabIndex, TabStop, Text and UseVisualStyleBackColor. The Name property string also carries the typo, "radioButtonZomFiltered". In the form code, the boolean firstloadingofffile has three f's, and the local end index in the zoom routine is zooomto. None of this is a functional bug, but the names are awkward to grep for and look sloppy next to their correctly spelled neighbours, such as radioButtonZoomOriginal.

For the radio button, I rename the field, its declaration, every designer reference, the designer comment, and the Name string together, so they all read radioButtonZoomFiltered. The Name string matters. A UI test fetches the control through Ui.Get<RadioButton>(form, "radioButtonZomFiltered"), so that lookup has to change in step or the test fails. Renaming only the field and leaving the Name string alone is a half measure, because name-based lookups and the designer view would then disagree with the code. I leave the property values untouched: Location (6, 34), Size (83, 17), TabIndex 44, Checked and the "Filtered data" text all stay the same, so the form looks and behaves as before.

I probably need to check whether any code-behind or event wiring refers to the old field name. A stale reference would cause a compile error, not a silent bug, so the build is the guard. A resource file keyed on the control name would not break the build, though, so that needs a look too. I should also grep for the string "radioButtonZomFiltered" anywhere else, such as settings or serialized layouts.

The other two renames are local. firstloadingofffile becomes firstloadingoffile at its declaration and at its uses. It is set true at the start of ReadFromFileAndLiveProcess_CSV, checked before the "Input file format error at line" MessageBox, and set false after the gap scan. zooomto becomes zoomto at its definition, Math.Min(zoomfrom + ZoomLength, R1list.Count - 1), and in the two loops that fill the zoom charts. The logic and the bounds stay exactly the same, and only the spelling changes.

For testing, the existing UI test that sets the filtered radio button to checked and then compares R1list.Take(400) against the detected marks should pass with the new lookup string. That confirms the field was renamed consistently, since Ui.Get also looks up R1list, which is a field rather than a control. Beyond a clean compile, the remaining two renames need no new tests.